The monthly worker salary statistics show wrong totals. Whenever a month has more than one workload or monthly-salary record, the total-pay and balance columns come out inflated. The worker payments column also stays empty. The monthly figures should add up correctly from the underlying records so the report can be trusted.

Each record's amounts are added into a per-month decimal array fetched through getdecimalarray. For workloads, grid[3] is meant to be day-wage money plus contract pay. Right now, though, grid[3] gets the running grid[1] + grid[2], and grid[6] gets the running grid[3]. Once a month has a second record, the earlier records are counted again. The monthly-salary loop has the same fault, because grid[6] += grid[3] folds in the accumulated total instead of that one record's salary. Separately, the worker-pay loop subtracts wkpay_money from grid[6] but never writes it into grid[4], so that column stays zero.

The fix is to add only each record's own contribution: money + wlod_wkpay for workloads, and wkMsly_paysly for monthly salary. The payment loop also needs to add wkpay_money into grid[4]. A test should use at least two workload records and two salary records in the same month, plus a payment. It should check that grid[3], grid[4] and grid[6] equal the hand-computed sums rather than the compounded ones.